The spectrum analyser's frequency-scale curve does not pass through its configured midpoint at the halfway position, so the axis mapping is skewed. Also, when power from intermediate FFT bins is averaged into a band, the linear weighting runs in the wrong direction.

The axis mapping looks like value = scaleFactor · (baseValue^x − 1), with scaleFactor = upper / (baseValue − 1), so x = 1 lands on upper. At x = 0.5 the value works out to upper / (√baseValue + 1). Today baseValue is (upper/lower)², so the midpoint comes out as upper / (upper/lower + 1) and not lower. For x = 0.5 to land on lower, √baseValue has to be upper/lower − 1. So I set baseValue to (1/mid − 1)², and the comment should say the same. One case needs a look: when upper/lower is 2, baseValue becomes 1 and scaleFactor divides by zero. When upper/lower is below 2 the base falls under 1, so the inputs should probably be checked for that.

In the bin-averaging loop, lv starts at count and counts down, so the weight lv/count shrinks as i moves toward b. I reverse it so lv starts at 1 and counts up, giving bins nearer b the larger weight. The count/length normalisation stays as it is.

Tests should pin the curve at x = 0.5 to the midpoint and at x = 1 to upper. They should also check the ramp direction on a synthetic spectrum.